When plays are synced into the local UserPerformance table, the portfolio's initial cash is written as a copy of its market cap. A play that started with 10000 and ended at 11500 shows 11500 for both. Each value should land in its own column so local history and returns stay correct.

The DAO builds a dictionary per user performance object and adds portfolioMarketCap and portfolioInitialCash. Both are read from PortfolioPerformance.MarketCap, and a comment says so. The cause is this copy-paste. The performance object has its own InitialCash, so the fix is to read that field for portfolioInitialCash and drop the misleading comment. I keep the column key and the ToString conversion, like the other fields. I probably also need to check that the sync path fills InitialCash from the server's initialCash field. If it doesn't, the column would hold a default value instead of the market cap, which is still wrong.

A test should post a play for the current user to the server's userPerformance endpoint. The posted marketCap and initialCash must differ, for example 11500 and 10000. The test then runs SyncDataService.Sync, waits for it to finish, and asserts that the local UserPerformance row has 10000 in portfolioInitialCash and 11500 in portfolioMarketCap. That pins both columns, so the two cannot collapse into one value again.